A queued (delayed) sound can start over or be interrupted when an ordinary, non-queued sound finishes while it is playing. The queued clip should play exactly once, complete once and end naturally, whatever other sounds play alongside it.

In soundDestroyEvent I remove the finished clip from list_PlayQueue and then start list_PlayQueue[0] whenever the queue is non-empty. That happens even when the destroyed track was never queued. So a plain Play_By_Name sound ending while a Play_By_Name_Delayed clip is playing restarts the head of the queue, and the queued clip plays again. I plan to use the bool that Remove returns and only advance the queue when the clip really was queued. That is simpler than tracking ownership through list_PlayQueue_SoundTrack. Static lists such as list_sound_effects and list_AllPlayers probably also build up across scene reloads in tests, so clearing them on init likely needs doing too.

The existing test only checks that "Playing: hp - 3 " was logged at some point, which would pass even with a double start. The new test clears Host.Log and queues "hp - 2 ". It hooks complete_action and destroy_action on soundTrackNOW and then plays "hp - 1 " directly. It asserts the queued clip is logged exactly once, completes once and is destroyed at its end.